Two spots in the interop layer compare a bool result to true before turning it into 1 or 0. This is the case for the assignability check and the down-cast check. The redundant comparison adds noise and invites copy-paste, so both should read as plain boolean conditions. What each returns to the caller must stay the same.

In the type-compatibility routine, `*retval` is set by testing `parentType.IsAssignableFrom(childType) == true` in a ternary that yields 1 or 0. The down-cast routine does the same with `m_runtime.IsDownCastOK(objId, type) == true` to set `*isOK`. Both calls return a plain `bool`, so `== true` changes nothing. Dropping it leaves the same 1/0 result and reads more directly. I keep the ternary rather than a cast. The out-parameters are ints for the native side, and the explicit 1 : 0 makes that mapping obvious.

Exceptions still fall into the same catch blocks, and the lookups feeding these calls are untouched. The same cleanup pass renames the `objectId` parameter to `invokingObject` in InvokeMethod and InvokeProperty. Nothing else needs to follow from this part. Any existing tests of assignability and down-cast results should pass unchanged. A useful check is one compatible and one incompatible type pair, confirming 1 and 0 respectively.